The "[page]" line printed when the top page changes gives only that page's type name and title. When the page sits inside tabbed or flyout pages, the log does not say which pages hold it. Also, when a flyout is open, its menu lies over the detail, yet the shown pages are gathered with the flyout before the detail. The log should name the holding pages and treat an open flyout as on top.

The code walks from the root page through navigation, flyout and other container pages into a `shown` list, also collects `popups`, and writes `[page] {type}{title}` for the top page. For a `FlyoutPage`, it adds `flyout.Flyout` (when `IsPresented`) before `flyout.Detail`. The top page is probably taken from the end of that list, so the order matters. If so, the detail wins over the open menu, which is backwards: an open flyout covers the detail. I will add the detail first, then the flyout if it is presented, with a comment saying why.

For the printed line, I will join the type names in `shown` from the root down with " > ". I will leave out `NavigationPage` entries, since they are only wrappers and would clutter every line. When a popup is open, the popup is the top, and the page chain under it is not what holds it, so I will print "popup " and its type name instead. The title suffix stays. A test should check three things: a tabbed page inside a flyout prints the full chain with no navigation pages in it; opening the flyout makes the flyout page the top; and an open popup prints the popup form. I should also check anything that parses the "[page]" line, since its format changes.